The saved sound and music volumes show correctly on the settings sliders after a restart, but playback ignores them. Clicks play at full volume, and music always fades up to full volume. Leaving a profile and reopening it at once can also let the old fade stop the new music. Playback should follow the saved volumes, and quick switches should keep the new music playing.

The sound path calls `_soundSource.PlayOneShot(clip)` without ever setting the source's volume, so it plays at whatever the source defaults to. I'll assign `Settings.SoundVolume` just before each one-shot. On the music side, `CrossFadeMusic` fades from 1 down to 0 and back up to 1, and the comment there says this ignores the user's volume. Fading between `Settings.MusicVolume` and 0 instead makes the settled level match the setting.

The reopening problem comes from `PlayMusic` starting a new fade while the previous coroutine keeps running. That older fade can end by stopping the source, which is probably what the null final argument to `FadeMusic` does. Calling `Instance.StopAllCoroutines()` at the top of `PlayMusic` cancels it first. That coroutine may also have other callers, and I still need to check them.

While I'm in this code, `ClearMusic` is wrong too. It destroys `GetComponent<AudioSource>()`, which returns the sound source added first in Awake, not the music one. I'll destroy `_musicSource` directly before nulling it.

The test should set the sound volume to 0.25 and the music to 0.5, restart, click, and open a profile. It should then assert that the first source's volume is 0.25 and the second's is 0.5 once the fade is done. Finally it should go back, reopen the profile immediately, and check that the music is still playing.